This Noah 4 office system code no longer builds cleanly now that the Noah 4 module API is described by its own types. In a few places the bare name `Action` no longer resolves to one type. Separately, every message box call casts its result to `int` and stores it in a throwaway local (`num`, `num1`) that is never read. That hides what the code does and gets flagged as dead code. The file should compile without ambiguity and read plainly, with exactly the same runtime behaviour for the dialogs and the patient browser.

Today the file does two things that cause trouble. The patient browser code calls `Dispatcher.CurrentDispatcher.Invoke` twice with a lambda cast to `(Action)`. The first call runs `UIObserver.ShowThirdPartyWindowBegin` at Normal priority. The second runs `SetPatientByInfo` on the module API at ApplicationIdle priority. Then, in six places, `UIObserver.ShowUIMessageBox` is called and its result is cast to `int` and assigned to `num` or `num1`. Those are the connect failure in the patient browser path, the "no clients found" path, the two connect-result warnings, the "cannot view Noah" error and the MustDisconnect warning. None of those locals is ever read. Where the odd `int num = (int)` pattern comes from is unclear. It adds nothing.

The `Action` cast is the real problem. The module API is being moved behind interfaces in this namespace, and the proxy class is now written with fully qualified `ProFit.OfficeSystem.Noah4.*` names. That tells me a plain `OfficeSystem.*` or short name no longer binds where it is meant to. Here, `Action` probably collides with a type of that name brought in by one of the imported namespaces, possibly from the shared models. I still need to look at which one. Whatever the source, the lambda has to be a `System.Action` delegate for `Dispatcher.Invoke(Delegate, DispatcherPriority, object[])`.

I could rename the clashing type or add a using alias. A rename reaches well beyond this file, into code I'd rather not touch for a build fix. An alias at the top of the file works, but it hides the choice from anyone reading the call. Writing `System.Action` at the two call sites is local and explicit. It matches how the proxy class now spells out its namespace in full.

For the message boxes, I'll call `ShowUIMessageBox` as a plain statement and drop both the cast and the local. Every one of these dialogs has a single OK button, so there is no answer worth keeping. The arguments stay exactly as they are: message and title strings from `UITranslator`, `MessageBoxButtons.OK`, and the Error or Warning icon.

Edge cases are about making sure nothing around the calls moves. Each call stays a blocking call in the same position, so the statements after it run in the same order. In the "no clients found" path, logging "Noah patient was not selected. Exiting Pro Fit", the `Disconnect` call and `return false` still follow the dialog. The MustDisconnect branch still calls `InvokeShutdown` after the warning. In the connect-failure branches the method still returns false. In the patient browser block the priorities stay Normal and then ApplicationIdle. The `finally` block, which the comment says calls End even if the browser throws, stays as it is. The `out patientID` capture inside the lambda behaves the same under the explicit delegate type.

For tests, the main check is that the project compiles with these call sites binding to `System.Action`. Behaviourally, a fake UI observer should record each `ShowUIMessageBox` call and its arguments. The "no clients found" case should show that dialog once, then disconnect, then return false. The MustDisconnect notification should show the warning before requesting shutdown. For the patient browser, a test should confirm that `ShowThirdPartyWindowBegin` runs before `SetPatientByInfo` and that the End call still happens when `SetPatientByInfo` throws.